The PKCS#12 reading code, along with the PKCS#7/S-MIME and store-writing code, reaches into the ASN.1 wrapper objects through one-letter members such as `.a`, `.x`, `.l` and `.y`. You cannot tell from a line like `encrypted.Key.x.Parameters` or `attribute.l.GetChild(0)` which part of the structure is being read, so mistakes are easy and review is slow. These members should carry names that match the ASN.1 fields they hold. Parsing, writing and decryption must behave exactly as they do today.

This reader unwraps a PFX in stages. It takes the authenticated-safe body from `pfx.ContentType.Body.a` and decodes it into a `ContentInfoList` only if that body is a `BerOctetString`. It then walks each `ContentInfo`. A plain octet-string body goes straight to `ParseSafeContents`. A `VersionAndKey` body has its algorithm OID, parameters and ciphertext pulled from `Key.x` and `Key.a`, and is decrypted through `DecryptWithPasswordFallback`. `ParseSafeContents` splits the bags into X.509 cert bags and shrouded key bags, reading `.Content.a`. `ReadAttribute` matches PKCS#9 attributes on `attribute.x` and takes the first value from `attribute.l`.

The trouble is that these one-letter members mean different things on different types. On a choice wrapper, `.a` is the selected value. On the encrypted-content structure, `.a` is the encrypted bytes. On an algorithm identifier, `.x` is the parameters. On the encrypted-content structure, `.x` is the algorithm identifier. On an attribute, `.x` is the type OID. So `Key.x.x` in the writer and `Key.x.Parameters` here reach the same thing by different paths. Nothing in the code itself says so.

My plan is to rename the members on the wrapper classes to their ASN.1 meaning and then fix every use:
- The chosen value of a choice becomes `Value`.
- The encrypted-content-info parts become `ContentType`, `EncryptionAlgorithm` and `EncryptedData`.
- An algorithm identifier's parts become `Algorithm` and `Parameters`.
- A PKCS attribute becomes `AttributeType` and `Values`.
- Issuer-and-serial becomes `IssuerName` and `SerialNumber`, and a name's RDN list becomes `Rdns`.

I considered two alternatives. One was to leave the fields alone and add descriptive properties on top. The other was to keep the old names as deprecated aliases. Both leave two spellings side by side, and readers would still meet the cryptic one. A straight rename lets the compiler find every caller, so none are missed. Because every caller has to move in the same step, this reader changes together with the store writer, the streaming enveloped-data parser and the S-MIME decryptor. Anything else that touches these types probably needs a look too. Some single-letter members such as `Version.x` and `Payload.x` are not part of this rename.

The logic here must not move at all. The `is` checks and casts stay in the same order and only read through the new names. The OIDs stay as they are: `1.2.840.113549.1.9.22.1` for X.509 certs, and `...9.21` and `...9.20` for local key id and friendly name. A non-octet-string PFX body still leaves `contents` empty, as the comment says. Cert bags of other types are still skipped. Keys are still wrapped as "PRIVATE KEY" PEM text. One thing to watch is the `VersionAndKey` path. `Key.x` must map to `EncryptionAlgorithm` and `Key.a` to `EncryptedData`. Swapping these would still compile, because both sides are objects with further members. It would only fail at run time. The same risk applies to `Body.a` versus `Key.a`.

A test should write a store with the existing writer and read it back with this reader, covering:
- an unencrypted key safe,
- a password-encrypted cert safe on the FIPS branch,
- attributes carrying a local key id and a BMPString friendly name.

It should check that `Certificates`, `PrivateKeys`, the local key id lists and the friendly-name lists come back with the expected contents. A second case should decrypt an S-MIME enveloped message. That pins down the renamed `EncryptedContent` content-type check, the algorithm OID and the issuer/serial matching. All of these should behave exactly as they do today.